The admin snap-in no longer compiles against the current core and shell libraries. The database properties dialog still uses the old all-caps members of the database-type enum. It also refers to `Configuration` without qualification, which is now ambiguous. The dialog needs to build again and keep the same behaviour: it lists SQL Server and Oracle, recognises an Oracle connection string, and saves the connection string through the core configuration.

In this dialog the database combo box gets its two entries from `eEnums.Get(eDatabaseType.MSSQL)` and `eEnums.Get(eDatabaseType.ORACLE)`. When a connection string is loaded, its first `;`-separated field is compared with the Oracle entry to decide whether to select index 1. The enum members now use Pascal case, as do the renamed `eSchemaType` and `ePrivilege` members elsewhere in the admin code, so those references have to become `MsSql` and `Oracle`. The order stays the same: SQL Server at index 0 and Oracle at index 1. That matters because the user-slot arithmetic relies on "3 minus the selected index", and the IsSQL routing relies on the selected index being set before the properties are assigned. One thing still needs a look: whether the string that `eEnums.Get` returns for the renamed members matches what existing stored connection strings begin with. If it doesn't, the Oracle check quietly falls back to SQL Server.

The save path does `new Configuration(...)`. Another `Configuration` type is now reachable through the namespaces in scope here, probably via one of the broad using directives, so the name no longer resolves on its own. The file-storage dialog fixes the same clash by fully qualifying `LansaRel.Core.Configuration`. I'll do the same here rather than add an alias, so that both dialogs read the same way. A test should round-trip an Oracle and a SQL Server connection string through the dialog and check the selected index and the extracted user.